Parsing GPS coordinates and geofence replies can throw when the input is short or malformed. A longitude or latitude with too few digits after the decimal point, or a reply buffer without the expected fence prefix, should be rejected cleanly with a false result, not crash the control.

The coordinate check finds the decimal point in Longitude and Latitude with IndexOf and bails out only when either is missing. The code after that probably takes a fixed number of characters following the point, so a value like "12.34" gets past the check and then fails with an out-of-range substring. I'm extending the guard so it returns false when j + 7 or k + 7 exceeds the string's length. That means at least six characters must follow the point. I'm not padding or truncating the value, because that would quietly change a coordinate the user typed.

In the fence reply parser, when the first prefix isn't in buf, the code switches to the OEM_GFS form and then calls LastIndexOf without checking it. If neither prefix is present, LastIndexOf returns -1, and Substring then starts just inside the prefix length, which passes junk to DrawPolygonFence. I'm adding a second Contains check that returns false. Tests should cover a decimal point with exactly six following characters (accepted), one with five (rejected), and a buffer containing neither prefix.